The desktop views spell out fully qualified names like System.Threading.Tasks.Task, System.Math, System.StringComparison and System.Globalization.CultureInfo in the code, even though the short names are already in scope. This is noisy and inconsistent. Use the short names everywhere so the code reads uniformly, with no change in behaviour.

In this partial AiCockpitPage file, PedidoCelularAsync is declared as returning System.Threading.Tasks.Task<string>. The method toggles the AI from a phone request and polls _aiOn with System.Threading.Tasks.Task.Delay(250), up to 60 tries, until the state matches the request. Other views repeat the same pattern: MenuShellPage, SettingsPage, the animation part of AiCockpitPage, and ChatPage, which also fully qualifies Math and StringComparison. This is purely cosmetic. I replace the fully qualified names with Task and Task.Delay and leave the logic alone: the same bounds, delays and returned messages.

Each file still needs a look to confirm that the short names resolve. That means a using directive or global using for System.Threading.Tasks, System and System.Globalization must be in scope, and no Microsoft.UI or Windows type named Task or Math may shadow them. Otherwise the code won't compile, or worse, it will bind to something else. A clean build is the real check here. No behavioural test is needed, though the existing phone toggle flow should still behave exactly as before.